When a placed water storage tank is destroyed, it seems to keep counting toward the water manager's total stored water (allMagazineWater). After a tank is removed, the next minute update should total only the tanks still standing. Otherwise the water figures the player sees, and anything that relies on them, are inflated.

As I read it, each placed SingleWaterDevice with isStore set adds its storeValue to the waterManager's allMagazineWater during MainTimeControler.MinuteUpdate. The symptom suggests the device is registered with the manager when it is placed and never unregistered when its GameObject is destroyed. The manager would then keep a stale reference and keep summing a tank that no longer exists. I still need to check exactly where registration happens and whether the manager holds a list of devices or per-pipe groups. Either way, the cleanest fix is to unregister from the device's own destroy path rather than have the manager scan for null entries on every tick. Whatever else the manager caches from the device, such as pipe connections, probably needs the same cleanup.

The test places two tanks from one prefab, fills them with 40 and 15, and destroys the 40 one. It waits a couple of frames for the destroy to take effect, then runs a minute update and more frames. It should then pin allMagazineWater to exactly 15, proving the destroyed tank's water is dropped and the surviving tank still counts.